Two things in the scan decoding need fixing and pinning down in tests. A C10 range scan whose header describes a very large grid, such as 30000 lines of 4000 points (past 2 GiB in total), can still arrive as a truncated stream. Listing its line streams must return the whole lines that are actually present. Separately, the high-dynamic-range JPEG XR image slice is only checked against a single-colour image. Row order and per-row colour in the top-down bitmap should be verified, and must agree with the codec's own decode of the same data.

The C10 range test already checks that a decoder over a short stream hands back the right line for an index. The case it misses is a header whose nominal size is larger than anything a 32-bit int can hold. I build a header for 30000 lines of 4000 points and set the stream length to the scan header plus exactly two lines, using GetBlobLineSize(4000). Enumerating GetLineStreams() must then yield exactly 2. If the expected length or line count is multiplied out in int anywhere on that path, it probably wraps and gives a negative or nonsense bound, so the line count and offset arithmetic needs a look to make sure it is done in 64-bit and clipped to what the stream really holds. A partial third line must not count.

For the JPEG XR slice, the existing texture is uniform, so a flipped or mis-strided bitmap would still pass. I give the second row its own colour: red 180 and green 120 instead of 200 and 100, still shifted into 16-bit. The bitmap is top-down (height -2), so GetPixel(1, 1) should land on that second row. I allow a ±2 tolerance, as the existing blue and red byte checks do.

I also want the two decode routes to agree. JpegXRCodec.Decode(jxr, false) yields a texture whose pixel at (1, 1), cast to bytes, must equal the bitmap pixel exactly. That ties the slice's bitmap output to the codec rather than only to approximate ranges. Any difference in tone mapping or channel order between the two paths would then show up. The scaled Decode(2, 1) check after it stays as it is.